The captured-enemy ray drawing code carries redundant casts: a float literal is cast to float, and an int variable is cast to int in a loop bound. They add noise and hint at a conversion that is not happening. The code should read cleanly, and the drawing must look the same.

Radiansin360Degrees is initialised with (float)(6.28318548f). The literal already has the f suffix, so the cast and the extra parentheses do nothing. In DrawCapturedEnemySequence, Amount is declared with var and set to 16, so it is already an int. Comparing i < (int)Amount is therefore a no-op cast. Both casts suggest to a reader that some narrowing or type conversion matters here, and none does. I want to drop them rather than, say, making Amount a float.

Behaviour has to stay identical. The loop still runs sixteen times, and each copy's rotation still comes out of the same float arithmetic, so the rays look as before. There is nothing else to update here. A test, if one exists, only needs to confirm that sixteen draw calls are made with the same rotations as before.